The test scene cannot play the end of a season yet. Once pigs are fattened, the market form, its sold, success and no-market popups, the cycle-completed popup, the demand notice popup and form, and the next-season popup either do not exist in the scene or are not set up the way the game scene has them. Tests that sell pigs, close the cycle and check the loans due on the demand notice therefore cannot run. The test scene should hold these objects in the same state as the game, so the market-to-next-season flow can be tested end to end.

The scene description is a set of tables keyed by "Class.field". One maps a field to the component type its object carries, such as `ExternalAttackeObject` to `ExternalAttacks` and `clock` to `Clock_`. Another lists the objects that start hidden, already including the repayment form and its popups. A third says what the scene gives a field: a count such as `lesson_board.blue_btns` 7, an alias to another field like `TakeLoan.LoanFormRows`, and probably other forms. The new end-of-cycle tests reach `MarketForm`, `pigs_sold_popUP`, `marekt_succesfully_popUP`, `cycle_completed_popUp`, `demandnoticePopUp`, `demandnoticeForm` and `demandnoticeFormRows` on `IntilizationOfGameObjecttoJson`, and none of these is described today.

I am adding entries to the existing tables rather than setting objects up inside the tests. That is how every earlier form in the scene is declared, and it keeps the fixture matching the game. In the component table, `demandnoticeForm` gets a `Demandnotice` and `movieplayerObj_for_event_pest_attack` gets a `MovieTexturePlayer`, probably because the season flow reaches that player once it runs this far. The market form, its two popups, the no-market popup, the cycle-completed popup, the demand notice popup and the next-season popup join the hidden-at-start list. The tests check that they become active at the right moment, so each must start inactive.

Two fields need specific children. `mv_market` gets three objects named market_1, market_2 and market_3. I give the names explicitly because the script probably finds them by name. `demandnoticeFormRows` gets seven rows named Row1 to Row7, using the existing `Shape` with a naming callback, since the form probably addresses its rows by name and shows only as many as there are loans due. The test depends on that last point: with two loans, the third row has to be inactive, so there must be spare rows beyond the ones filled. Whether each row also needs the cells the test reads through `GetChild(i).GetChild(0)` still needs a look at how `Shape` builds its objects.

The tests should pin the whole flow. The market lists the live pigs with price times weight and rejects confirming with none ticked. Selling the ticked pigs updates the store, cash, sales and notifications. Selling every pig raises the success and cycle-completed popups, and the demand notice then shows the Bank row with its amounts, the Cooperative Society row, and a hidden third row.